There is no shared way to build the browser's error page, so any code that has to show the melvatra://error page with a message has nothing to call. Showing an error should take only the message text, which may be HTML.

Separately, clicking or tabbing into the address bar leaves the caret where it lands. Users then have to select the old URL by hand before typing a new one. Entering the address bar should select its whole contents, as other browsers do.

The NewTab class handles a range of browser events but cannot produce the styled error page on its own. Callers, probably including the melvatra://error handling elsewhere in NewTab, need one place that returns that markup for a given message. I am adding a Public Shared function that takes the message and returns the whole document. It is shared because it needs no tab state: it reads only Application.StartupPath, for the link back to newtab\newtab.html. The page is a gray background with a vertically centered heading, the message, a link to Google and a link to the MelvaTra homepage. The message is inserted as-is, since callers may pass markup. Escaping it would break those callers, so anyone passing user text has to account for that themselves. I build the string with Chr(34) for the quotes to match the surrounding style. Whether the existing error route should now call this function still needs a look.

For the address bar, urlbar already has a LostFocus handler that hides AutoCompleteLB. I am handling urlbar.Enter and calling SelectAll there. I am using Enter rather than GotFocus or a mouse handler because Enter fires for both tabbing and clicking. One thing to check is whether the click that follows the focus change clears the selection. A test should confirm that clicking into the bar leaves all of its text selected, and that typing replaces that text.